The strip viewer's seven dependency properties (CanEdit, ActualSample, IsRRVisible, ShowCaliper, Gain, Scale, IsFiltersEnabled) are each registered in their own field initializer, spread across the file. Several give no default value and rely on the type's implicit one. This makes it hard to see in one place what the control starts with. It also leaves registration order tied to field-initializer order in a partial class split over several files. I want all of them registered in one known place, with explicit defaults. Behaviour for bindings, XAML and change callbacks must stay exactly as it is.

Right now each of the seven StripViewer properties is a static readonly field initialized inline by DependencyProperty.Register. CanEdit uses PropertyMetadata(false), ActualSample uses UIPropertyMetadata(0L, OnActualSampleChanged), and Gain uses PropertyMetadata(0.0, OnGainChanged). IsRRVisible, ShowCaliper and Scale pass only a callback to PropertyMetadata. IsFiltersEnabled passes only a callback to FrameworkPropertyMetadata. So four of them take their default from the CLR default of the type, which is false for the bools and 0.0 for Scale. Nobody reading the file can see that without knowing the rule.

StripViewer is a partial class spread over several files. The order of static field initializers across partial files is not specified. Having these registrations scattered makes it harder to reason about anything that depends on them at type-initialization time. I want one place where the control's properties come into existence.

My plan is to keep the seven fields as static readonly declarations without initializers, next to their CLR wrappers and callbacks. I will assign all of them in a single explicit static constructor, placed in its own partial file, StripViewer.8.xaml.cs. A comment on CanEditProperty will point there. A readonly static field can be assigned in any static constructor of the same class, so this works across partial files. I prefer this to just adding explicit defaults inline. That would fix the readability problem but would still leave the registrations scattered.

I have to keep every registration identical apart from spelling out the defaults. The name strings must not change, because XAML and bindings use them. The property types must stay bool, long, double and so on. ActualSample must keep UIPropertyMetadata and IsFiltersEnabled must keep FrameworkPropertyMetadata. Each callback must stay wired to the same property. The explicit defaults must match what is in effect today: false for the three bools that had none, and 0.0 for Scale. I won't "fix" Scale's zero default here, since that would change behaviour.

One risk follows from the new static constructor. It runs after all static field initializers of the class. Any other static field initializer in another partial file that reads one of these fields, for example through AddOwner, OverrideMetadata or a value derived from a property, would then see null. I still need to check the other StripViewer partial files for such uses. I also want to check that nothing else registers any of the same names, since registering a name twice throws.

A test should create a StripViewer and check each of the seven properties. It should compare GetMetadata(typeof(StripViewer)).DefaultValue with the old effective default and confirm the metadata type is unchanged. It should then set each callback-backed property and confirm its callback still fires, for example that a refresh happens when ActualSample changes. Loading the control from XAML with bindings on these properties should still work.